Learning a line-up skill does not work end to end. The client's result code for the skill level-up (kActiveSkillFail) has a different number from the one the game uses for EC_LINEUP_SKILL_LEVEL_UP. The server's success answer is therefore not recognised. The client's code should take the game's number, so that learning a skill is handled as a success.

In this proto error-code enum, kActiveSkillFail is 47. The game sends EC_LINEUP_SKILL_LEVEL_UP for a finished line-up skill level-up, and that code has number 5. The client's enum never lines up with the server's ret, so a successful learn probably falls through as an unknown or failed result. I'll make kActiveSkillFail take the value 5. I'll keep its name so existing callers still compile, and add a comment saying which game result it stands for. This follows the same pattern as the equipment entries just below, which take the numbers of EC_SOLID_LEVEL_UP and EC_REFINE_LEVEL_UP. Before that I need to check that no other member of this enum already uses 5.

Related fixes are needed elsewhere. The table enum's AWARD_TYPE_PROP should carry AWARD_TYPE_PROP_ITEM's number so the skill's material costs are read correctly. The test harness has to load the lineup_skill tables. A test should pin down three things. First, learning sends the skill's type and index. Second, the skill sync plus an EC_LINEUP_SKILL_LEVEL_UP reply raises the skill to level 1 and finishes its stage. Third, the red-dot check reflects whether the role has enough materials.